The placeholder units that stand in for a mission's named groups and units cannot play a fight through. They are placed without ammunition, so they never fire. Their rifle has no muzzle for shots to start from. Their model has no body part, and their prototype has no ragdoll, so a kill has nothing to fall. The prototypes made for them may also carry art references the game then tries to spawn. Placeholders should select, move, shoot, be hit and die like real units, and meet soon enough that a mission can be checked quickly.

Today `Placeholders` instantiates the skeleton for each "G_…" group and named unit and sets its `UnitState` with only the player. It places Player1's units along x near the origin and the others 120 ahead on z. `Prototype` builds a `UnitPrototype` through `Kit.Asset`. It gives the feedback a model with a renderer and a "gun_right" point, and a bare rifle model. It adds a path driver at speed 6 and a direct-fire rifle doing 10 damage out to 50.

The trouble is that the unit state's resources are left at their defaults. The bullet ammo is probably zero, so the gunner has nothing to shoot. The rest of the gaps show up as a shot goes off and a unit dies. The weapon feedback probably looks up a muzzle transform on the weapon model to start its shots from. Death probably swaps the model for `ragdollPrefab` and matches body parts between the two by name and rigidbody. Neither exists on the placeholder. So I set `ammoBullet` to 1, which I take to be a full load, since resources appear to be fractions. I add a "gun_01_muzzle" child to the rifle model. I add a kinematic "body_root" rigidbody under the model, resting the way bones sit in real models. And I give the prototype a ragdoll prefab with a matching non-kinematic "body_root". These names are my guess at what the feedback and ragdoll code search for, and I still need to check them there.

`Kit.Asset` makes the prototypes the way the engine loads them. Their GameObject fields (models, effects, shells) are then probably not plain null, and the game's code would try to instantiate them. I could null each field by name, but I would miss some, and more get added over time. So a small generic helper clears every public GameObject field by reflection, as if the asset set none. I run it on the unit prototype, its feedback and the rifle. I have to call it before I assign the model, rifle model and ragdoll, or it would wipe them too. It only touches public fields typed exactly `GameObject`. Arrays of prefabs or private serialized fields stay as they are, and I should check whether any of those matter.

I also want the sides to meet quickly. Moving the others from 120 to 90 on z, doubling move speed to 12 and doubling damage to 20 makes a test engagement shorter. 90 is still beyond the rifle's 50 range, so units still have to move before they fire. Nobody starts a fight standing still.

The placeholder scene also needs its terrain props set up. A freshly built `PropMap` allocates `propMap` as an array of null cells. The serializer keeps no null cell, so a new map does not match a stored one. That initialisation should fill each cell with an empty `PropGrid`, so code reading a cell does not hit null.

A test should place a two-player mission's placeholders and check three things. Each placeholder has full bullets. The Player1 units stand near the origin and the others at z 90. The prototype, feedback and rifle have null GameObject fields, except the model, rifle model and ragdoll. It should also find "gun_01_muzzle" and both "body_root" rigidbodies, the model's kinematic and the ragdoll's not. Finally it should run a fight and check that a unit fires, takes damage and dies into its ragdoll without exceptions.